The server-clock offset from GetServerTimeDiff comes out too small. It subtracts the whole network delay, even though the server timestamp is already old by the time the reply arrives. The offset should account for the reply's travel time so that online race timing stays in sync with the server.

Right now diff1 is op.Result minus DateTime.Now, read after the request finishes. diff2 is watch.Elapsed minus op.ElapsedTime, which is the local time spent around the request, outside the part op.ElapsedTime covers. The method returns diff1 - diff2. That has the correction backwards. op.Result is the server's time at the end of its handling, but DateTime.Now is read later, once the reply has come back. So diff1 already understates the offset, and subtracting all of the surrounding time makes it worse. The doc example (2.0 s ahead, 0.5 s round trip, 0.1 s processing, giving 1.6 s) just describes that wrong result.

The usual assumption is a symmetric link, so half of diff2 falls after the server stamped its time. I add half of diff2 back instead of subtracting all of it. I halve the ticks as integers so no floating-point conversion is involved. I also rewrite the summary so its example matches: 2.0 s ahead and 0.4 s around gives 2.2 s. A test should pin down that case, check that zero surrounding time returns diff1 unchanged, and confirm that the sign holds when the server is behind.